The resource string accessors used throughout the Quick Notes plugin have numbered names like GetStringEntry2 and GetBitmapEntry4. They say nothing about what they return. In the config form, the plugin's command setup, the logoff handler, the notes button code and the tests, a reader cannot tell which string is the OK button caption, which is the save-error prefix, and which is the form name without looking each one up. I want the accessors to have names that describe their content and every call site updated to match, with no change in behaviour.

Today the config form's InitializeComponent gets every control Name and Text from ResourceStrings.Strings through numbered getters. GetStringEntry2 is used for cmdOk, GetStringEntry1 for cmdCancel, GetStringEntry7 for ucQuickNotesConfig and GetStringEntry3 for the form itself. The save handler's catch block prefixes exception.Message with GetStringEntry6. The same numbers also turn up in the plugin's AddCommand and FixCommand setup, in OnLogoff's RemoveCommandButton, in a second dialog's button captions, in the notes button image and in a PictureBox image. The numbering comes from nowhere visible, so any misuse goes unnoticed.

The fix is a pure rename, and the names come from how each value is used. Entry2 becomes GetCmdOk, Entry1 GetCmdCancel, Entry3 GetConfigForm, Entry7 GetUcQuickNotesConfig and Entry6 GetSaveError. Entry5 and Entry4 become GetQuickNotesTitle and GetQuickNotesError. The bitmaps become GetNotesButtonImage and GetQuickNotesPluginImage. I thought about replacing the getters with string literals at the call sites, but keeping the accessor layer preserves whatever lookup they do, and the tests already go through the same accessors. The GetResourceString(n) and xr(918) calls are a separate mechanism and I am leaving them alone.

Some of these names fit only one of their uses, and I accept that. Entry6 is both the save-error prefix and the command key passed to AddCommand and RemoveCommandButton, so "SaveError" reads oddly at the command sites. Entry3 is both the form name and the first AddCommand argument. Entry7 is both a control name and a FixCommand path. The values stay the same, so the command registration and the logoff removal still match each other. I chose each name for its clearest use.

Every reference has to move at the same time or the build breaks. That covers the accessor definitions, both dialogs, the plugin setup and logoff code, all three image assignments and the tests. The existing tests should keep passing unchanged apart from the renames. They find the OK and Cancel buttons by name, check the Bar entry before and after Logoff, and compare the save-error MessageBox text. That does not confirm the renamed accessors return the same values as before, since the tests call the same accessors.